When saving a PLC program fails, for example because the file cannot be written, the editor still behaves as if the save worked. It clears the modified state and records the target path as the program's file name. The user can then close the program without being warned and lose unsaved work. A failed save should leave both the modified state and the current file name unchanged.

SaveProcess wraps the write in a try block. It opens the writer, calls PlcProgram.SaveAllLadder, fires EventFileModifiedFire and updates the recent-file menu. Any exception is handled inside the method and does not reach the caller, so nothing propagates. After the try, it sets PlcFileName to the dialog's file name whenever the save is not ladder-only. Both callers, the Save As branch and the plain save branch, then set Modified = false without checking whether the save succeeded and return true. So a failed write still clears the dirty state and switches the program to a path that may not hold valid content. I'd rather not change SaveProcess's signature or rethrow, because the error is already reported inside it. Instead I'll keep a private field that is reset to false at the start of each call and set to true right after SaveAllLadder completes, before the event fires. The callers and the PlcFileName assignment then check that field. Ladder-only saves still never touch PlcFileName, and the Save As branch still leaves Modified alone for them.

Both branches still return true after a failure. Whether that is fine depends on what callers of the save routine do with the result, and that needs a look. A test should make SaveAllLadder throw, or point at an unwritable path, and check that Modified stays true and PlcFileName is unchanged. It should also check that a successful save still clears Modified.